The LK_RS_CN list query treats every request as a "TOOL" request: whatever entity type the caller asks for, it only returns tools still inside, meaning rows with no exit time. It should apply that tools-only filter only when the caller actually asks for "TOOL".

The condition is meant to test whether `_IGetLK_RS_CNListDto.EntityID` is "TOOL". Because it uses `=` inside `string.IsNullOrEmpty`, it instead assigns "TOOL" to `EntityID`. The resulting non-empty value makes the check always true. So every call falls into the tool branch, which keeps only rows still inside with no exit time. It also overwrites the caller's `EntityID`, so any later code that reads it probably sees "TOOL" as well. The fix is a plain equality check, `EntityID == "TOOL"`, with no assignment and no null/empty wrapper. A null `EntityID` then just fails the comparison, with no exception.

The comparison stays case-sensitive, matching the existing literal. It is worth checking whether callers send other casings. A test should cover both cases. A "TOOL" request should still return only open tool rows. A request with another `EntityID`, or with none, should skip that filter and leave `EntityID` on the DTO unchanged.